When a physical page is removed from a print page, the print page stays subscribed to that page's element changes. A removed page can still fire PhysicalPageCollectionChanged on its former print page and keep it alive. Removal should actually stop the forwarding.

Right now, when a PhysicalPage is added, the collection-changed callback hooks a lambda onto its PageElementCollectionChanged. That lambda calls InvokePhysicalPageCollectionChanged. When the page is removed, the code tries to unhook by subtracting a second lambda with the same body. That second lambda is a different delegate instance, so the subtraction does nothing. The original handler stays attached, and every removed page keeps a reference back to this print page and keeps raising our change event.

The fix is to use one private instance method, OnPageElementCollectionChanged, for both += and -=. The delegates then compare equal and removal really detaches. A stored lambda field would also work, but a named method is simpler and follows the callback region's style. A test should remove a page, raise an element change on it, and assert that PhysicalPageCollectionChanged does not fire. I should probably check other handlers in the project for the same pattern.